The observable properties in our view models carry [ExcludeFromCodeCoverage]. That hides their generated property logic and change notifications from coverage reports, so the numbers overstate what is really tested. These properties should count toward coverage like the rest of the code.

Right now every [ObservableProperty] partial property in ReportRecipientSettingsViewModel carries [ExcludeFromCodeCoverage]. That covers StudentEmail and the four NotificationLevel properties for student, legal guardian, teacher and company. ReportJobViewModel and RuleConditionViewModel do the same. The source generator implements these partial properties with setters that raise PropertyChanging and PropertyChanged. Those setters hold real behaviour, yet the attribute keeps them out of coverage entirely. That hides gaps instead of showing them. I also want to keep the initializers, such as WarningThreshold = 10 and UnexcusedThreshold = 5 in ReportJobViewModel, visible.

I am removing the attribute from the properties rather than adding coverage filters or writing trivial tests. The [ObservableProperty] attribute itself stays, and so does the rest of each class. I should check the remaining view models in the project for the same pattern so the change is consistent. Once the attributes are gone, coverage will probably drop. Tests should set each property and check that PropertyChanged fires with the right name. They should also check the defaults, for example that WarningThreshold starts at 10 and UnexcusedThreshold at 5.